The web-backed fingerprint repository for DMS does not yet provide the operations its interface expects: delete, get one by id, list all, list by DMS name, insert and update. Because of this the web data layer does not build. It needs to compile now, and the real web implementation can follow later.

Right now the DMS fingerprint web repository has only a constructor that passes the unit of work to its base class. Its repository interface probably declares the full set of fingerprint operations, so the class does not meet that contract. The same gap shows up across the other web repositories, including the scanning, version, custom object and import/export state ones. I want the whole web layer to compile first and leave the real web calls for later.

I will add each missing member with the signature the interface expects: DeleteDmsFingerprint, GetDmsFingerprint(int), two GetDmsFingerprints overloads (one with no arguments and one taking a DMS name), InsertDmsFingerprint and UpdateDmsFingerprint. Each one throws NotImplementedException. I prefer this to returning empty lists or null, because a silent default would hide the missing work at runtime. For that I need to import System and System.Collections.Generic. The signatures should be checked against the interface. A test could confirm that every member throws NotImplementedException and does not quietly succeed.